The anchor bolt constructor ignores the bolt type passed in and always builds a straight anchor bolt, so any other requested type is lost. Also, updating the thread length crashes with a null reference when the bolt has no third nut. Both should work.

In the constructor, `Type` is set to `AnchorBoltType.StreightAnchorBolt` even though a `_type` argument is available. `Variant` right below it is taken from `_var`, so the type was simply hard-coded by mistake. The fix is to assign `_type` there instead. Anything that depends on `Type` later in the constructor, such as the GENERIC Anchor setup, now follows the caller's choice. That probably needs a look so a non-straight type gets the right geometry.

In the method that ends with `UpdateThreadLength( _t )`, `_t` is read from `AnchorNut3.Offset + AnchorNut3.Geometry.m` with no null check. A configuration without a third nut therefore throws. I'll only compute that when `AnchorNut3` is not null, and otherwise keep whatever `_t` already holds before calling `UpdateThreadLength`.

Tests should cover two things. A non-straight `_type` must survive construction. Updating with `AnchorNut3` null must not throw and must pass the earlier `_t` on.